Several item actions in the client do nothing server-side today. Using an item only checks that the bag holds it. Picking up a drop only forgets it locally. Moving an item between warehouse and bag, collecting the temporary items, and sorting a package are empty methods. Players press the buttons and nothing happens. These actions should reach the server with their parameters so that the server can carry them out and answer as it does for other requests.

In the item service, UseItem looks the template id up in PlayerManager.bagPacks and returns whether the item was found. It never tells the server anything. pick_drop_item removes the id from _drops and stops there. trans_repo_itm, temp_get_items and sort_pkg have empty bodies. The cause is simply that the send step is missing. The fix is to build the matching request from NetSocket.Request and hand it to NetworkManager.ClientHandle.Send. The other data classes are getting the same one-request-per-call treatment, so I follow that rather than inventing a queue or a batching layer. For UseItem I keep the local bag check as a guard. A missing item still returns false and sends nothing. Otherwise I send the tpid and cnt, cast to uint, and return true. The true return means "requested", not "consumed", so callers should not treat it as proof that the item was used.

pick_drop_item keeps its optimistic local removal and then sends the dpid. If the server refuses, the drop is already gone locally, which is probably acceptable but worth a look. The a and b arguments of trans_repo_itm appear to be the source and destination containers, so I map them to from_tp and to_tp. A test should check that each call emits exactly one request with the right fields, and that UseItem sends nothing for an unknown tpid.